The props code in the world system repeats the same bare numbers everywhere: four prop layers, three prefabs per layer, and a 100-segment cutoff for the start-of-level check on high props. Changing the number of layers or prefabs means finding every loop and array size by hand. Missing one gives a silent mismatch or an index out of range. These sizes should be defined once, in the central place where other project-wide settings live, and every array and loop should follow them. Behaviour with today's values must not change.

In WorldProps, the per-side, per-layer step offsets are allocated as a [2, 4] array. reset, the shockwave pass over the two closest pieces, onWorldPieceEnable and onWorldPieceDisable all loop over layers up to 4, and the shockwave pass and onWorldPieceDisable also loop over prefabs up to 3. These bounds are implicitly tied to mPoolsLayers, which WorldPiece allocates as [4, 3], and to pLayerPrefabs and mLayers in WorldProperties. The layer count is also typed out in WorldFade, WorldModulationProps and World, and the prefab count in WorldFade. Nothing links these copies, so if one changes and another does not, an index goes out of range or a layer is quietly skipped.

I'll add the layer count and the prefabs-per-layer count to Defines and use them everywhere those literals mean that. The side dimension of 2 stays literal because it means left and right, not something anyone will tune. The `i < 100` test in the start-of-level block is only a cheap guard before the per-level lookup into nNoHighPropsLeyerAtStartSegments. It gets its own named value rather than borrowing a layer constant. That value probably needs to stay at or above the largest per-level entry, or the inner check can never fire. I'll note that next to the definition. I could instead derive the loop bounds from the arrays with GetLength, but pool and prefab allocation happens in other classes. Defining the count once and sizing the arrays from it is clearer than deriving it from whichever array happens to be nearby.

The other files need the same treatment, and while I'm there I'll pull their remaining literals into Defines too. That covers the fade lengths per mode, the level count, the discretization length and step, the car spawn offset, the "(none)" prefab name, and the side-strip count passed to createCollider. Two things need care. The WorldProperties save and load loops iterate over the layer count, so changing that count later changes the binary file layout, and existing data would need migrating. Also, Defines.pThis.instancesLayers and nPropsPoolsSize have to hold at least as many entries as the layer count. Their sizes are set up elsewhere and I still need to check them.

For testing, with the constants at 4, 3 and 100, every run should match current behaviour. Props appear and disappear the same, shockwaves affect the same pools, and saved world properties round-trip byte-for-byte. A useful assertion is that mPoolsLayers, pLayerPrefabs, mLayers and nIndexStepOffset all have dimensions that agree with the new constants after reset.